The trial banner subscribes to the static Translations.LanguageChanged event in its constructor and never unsubscribes. Once it is removed from the UI, that static event keeps it alive and it keeps refreshing on every language change. It should only react to language changes while it is on screen.

Right now the TrialBannerView constructor calls ApplyTranslations once and then attaches ApplyTranslations to Translations.LanguageChanged for good. Because the event is static, its invocation list holds a reference to every banner ever built. Any banner that is taken out of the visual tree can never be collected, and it still rebuilds its link texts and calls Refresh whenever the language changes. I want the subscription to follow the control's lifetime in the UI rather than its lifetime as an object.

The obvious alternative is a weak event pattern. For one control, though, tying the subscription to Loaded and Unloaded is simpler and matches the view lifecycle. Loaded can fire more than once, for example when the banner is re-parented or a tab is switched back. So the Loaded handler removes the delegate before adding it, which stops it from subscribing twice. The initial ApplyTranslations call stays in the constructor, so the texts are correct before the first Loaded. One gap remains: if the language changes while the banner is unloaded, it shows stale text when it is loaded again. That probably needs a look, perhaps by re-applying translations on Loaded. The header comment needs updating to say the subscription only holds while the banner is loaded.

A test should check three things. Loading the banner twice still gives one ApplyTranslations per language change. After Unloaded, a language change no longer touches it. An unloaded banner with no other references can be garbage collected.